The logo lettering code pulls in WPF's font-weight constants through a using alias called `WpfDescent`. The name says nothing about font weights, so anyone reading the accent-bolding in the initials path or the heavier first glyph in the "type-empreinte" design has to scroll up to learn what it means. Please drop the alias and refer to the weights plainly, so the intent is clear where they are used. The rendered logos must not change.

At the top of the file, `WpfDescent` is declared as an alias for `System.Windows.FontWeights`. It is used in two places. In the accent-splitting code, when `index > 0`, the tail of the lettering gets the accent brush and `WpfDescent.Bold`. In the ink delegate for "type-empreinte", `WpfDescent.ExtraBold` is applied to the first text element, the length returned by `StringInfo.GetNextTextElement`. The alias name is unclear and hides that these are ordinary font weights.

The file already has `using System.Windows;`, so `FontWeights` resolves on its own. The `Typeface` construction in the same file already uses `FontStretches.Normal` from that namespace without an alias. So I can delete the alias line and write `FontWeights.Bold` and `FontWeights.ExtraBold` directly. I don't want to swap in a better-named alias: that still adds a layer of indirection for a type that is already in scope, and it would be inconsistent with how `FontStretches` is used.

The values stay the same type and the same constants, so rendering is unchanged. The ranges passed to `SetFontWeight` are untouched as well. The one thing to check is that no other `FontWeights` symbol is visible in this file, for example through another using or a nested type, because that would make the name ambiguous. The compiler will report that. Existing rendering checks should keep passing. If they exist, snapshot tests of the bicolore-initials and empreinte designs are what would pin down that the output is identical.